The element kinds use confusing lowercase aliases such as BufferKind.image, BufferKind.effect and BufferKind.text. Some of these name something unrelated to their target: effect means Symbol, text means Group. Each element class should report its kind under the real canonical name, so kinds read plainly and the aliases can be dropped.

Right now ImageObject reports BufferKind.image, which is an alias for Image. The class around line 121 that has Ratio and Offset reports BufferKind.effect, which maps to Symbol. GroupObject reports BufferKind.text, which maps to Group. The values are already correct, because the aliases map to the real members. The names are the problem. "text" on a group and "effect" on a symbol mislead readers. The enum also carries duplicates like Bone and win, which both map to Tree. I want to use the canonical members directly rather than rename the aliases, because the canonical names already exist and describe the kinds.

The enum values underneath don't change, so behaviour and any serialized kinds stay the same. Every reference to the aliases has to move before they can be dropped from BufferKind: Mesh to Object, Bone and win to Tree, color to Line, glyph to Control, and so on. Similar cleanups in Falloff and the other enums probably land alongside. A test should check that each element's Kind equals the expected canonical member.